The audio meter control leaks GDI brushes every time it repaints. It creates a fresh brush for the red peak block and for each lit green block, plus a background brush, and never releases any of them. Because the meter repaints constantly while audio plays, GDI handles pile up over a long session. Painting should release everything it creates and look exactly the same as before.

In the paint loop, each block is either the peak (when showPeakVolume is set and i equals peakBlockLevel), unlit (i above blockLevel), or lit. The peak and lit branches pass a new SolidBrush straight into FillRectangle. That brush is dropped without disposal, so every peak or lit block on every repaint leaks one GDI brush until the finalizer happens to run. The backBrush used by the method is also never disposed, so one more leaks on each paint. I want handle use to stay flat no matter how long the meter runs.

The lit colour depends on gValue, which changes with i, so a single cached brush does not fit that branch. Wrapping each brush in a using block right where it is drawn keeps the colours and rectangles the same and fixes the leak. I dispose backBrush once, after the loop finishes. The same clean-up of pens, brushes, images and buffers is needed in other custom controls. A check should paint the meter many times and confirm the process's GDI object count stays stable, with the block colours unchanged.